In ScaleBasedOnProximity, the proximity scaling uses a local named distX even when the chosen axis is not X. Its comment also says it is the player's position, when it is really how far the player is past dist2. Maintainers want names and comments that say what the value means, so the scaling logic reads correctly whatever axis is configured.

The method picks a position on a chosen axis, probably through the switch just above that ends in break. It then computes pos minus dist2 and stores the result in distX. The scale factor is the clamped value of (distStart minus that offset) over distStart, passed through CastleLibrary.EaseInAndOut and multiplied by scaleMul. The name distX implies the X axis even when another axis is selected. The comment calls the value the player's position, but it is an offset past dist2. I'll rename the local to dist and reword both comments to match. I won't restructure the computation or split it per axis, because the math is already axis-agnostic.

Behaviour must stay identical. The scale is 1 when the offset is 0 or less and 0 when it equals distStart, which with the defaults is a player 8 to 16 units past the object. A test could compare scaleMod at offsets of 0, distStart/2 and distStart against the current results. Similar renames go to dist, spd and posN/posR in other scripts, and they should also be purely cosmetic.